Toggling the face-thumbnail setting crashes with a null reference when the detail list of face items has not been built yet. Also, code that listens for selection changes is not notified when the selection changes. Both should just work.

The setter that propagates UseFaceThumbnail loops directly over DetailCollection to update FaceItemViewModels that already exist. If the setting is flipped before the detail collection exists, the foreach throws. Falling back to Enumerable.Empty<FaceItemViewModel>() when the collection is null keeps the loop as it is and simply skips it. That is tidier than wrapping it in an if, and it does not force the collection to be created early. I need to confirm that System.Linq is imported. Any face items created later probably read the flag when they are constructed, but I should check that.

In the selection-changed handler, the code calls OnSelectedItemsChanged and then compares the old and new SelectedItem. It never raises the selectionChanged delegate, so subscribers miss every change. I raise it straight after OnSelectedItemsChanged so it fires on every selection change, not only when the first item changes. I also need to check that selectionChanged can never be null at that point, for example by being given an empty default handler. If it can be null, the call needs a guard.

Tests should cover two things. First, setting UseFaceThumbnail while DetailCollection is null must not throw. Second, the event must fire once for each selection change, including changes where SelectedItem stays the same.